Selecting several pictures (picture control -1) currently drops the current picture control entirely, so the app's exports of a multi-selection end up without valid parameters. A multi-selection should instead keep the current entry, restored to its stored values.

Right now SetPictureControl treats -1 as "none" and calls ReleaseCurrent. After that, GetPicconParameters reports invalid parameters and edits like SetHue fail. The app needs valid parameters to export a multi-selection. Any unsaved edits to the current entry have already been offered for saving by then, so the right result for -1 is to keep the current entry but reset it to what the database holds. I make -1 look up the entry by Current->PictureControlID and then reuse the normal path that makes an item current, which reloads its stored values.

If nothing is current, the lookup still uses -1 and probably finds nothing, so I return 0 early. I use the same early return when the current ID no longer resolves, which leaves Current untouched. I am avoiding the item == null error branch, since -1 is not a bad id. The built-in mapping, where 0 reaches STANDARD, stays as it is. I also update the summary comment.

The test should select 0, change the hue, select -1, and then check that BasePicconID is still 1 and Hue is back at 0.0. The fresh engine at -1 should still report invalid parameters.